When a grade exchange is saved, it gets a status that its own list screen (050304) never offers. The record is stored but then cannot be found again from that list. A saved exchange should carry the status the list filters on, so it shows up there and can be printed.

A grade exchange has no approval flow, so saving it marks it with the InvoiceStatus value 所有通过. That enum member is currently 171. The exchange list (050304) probably filters and prints on the approved status, 161 (审核通过), so a freshly saved exchange never matches its own list. The record exists in the data but is unreachable from the UI. Rather than teach the list an extra status, or add a new enum member and rewrite the save path, I'm pointing 所有通过 at 161. Its meaning for an exchange is really "passed review", and I'll note that in a comment. The risk is that other code uses 所有通过 and expects the value 171, or stored rows already hold 171. Both need a look before I rely on this.

The existing save test already checks the ExchangeGradeDetail line. I'm extending it to assert two things. First, the exchange's Status equals (int)所有通过. Second, opening FrmExchangeGrade, running btnSearch_Click and reading the ExchangeNo values from dgvExchangeGrade (skipping the new row) yields exactly the saved exchange's number.